Deleting a cheque from the cheque grid sometimes removes the wrong cheque, or leaves the chosen one in the working table. The row the user selects in the grid should be the cheque that is removed, and every matching entry should be removed, whatever filtering or sorting the grid currently shows.

Right now the handler reads ChequeCode from dt.Rows[row], where row is the grid's display index. dt is the bound table, either the filtered copy or the entry table. Once the grid is sorted, or its view no longer matches the table's physical order, that index points at a different DataRow, so the wrong cheque code is looked up and deleted. I'll read the code through gridCheque.Rows[row].DataBoundItem cast to DataRowView, which always gives the row the user actually sees.

The removal loop over dtKharji has a second bug. It calls AcceptChanges inside every iteration, so a deleted row disappears at once and the indices shift. The next iteration then skips the row that moved into that slot, and a duplicate ChequeCode can survive. It also reads k["ChequeCode"] before checking RowState, and reading a field of a Deleted row throws. I'll test RowState first, only mark rows deleted inside the loop, and call AcceptChanges once after it. DataSourceGrid then rebinds as before. A test should sort or filter the grid, delete a row that isn't first, and check that the right cheque goes. It should also check that adjacent duplicate codes are all removed.